In the car selection menu, the index that tracks which car is on screen is named as if it picked a material, though it actually indexes the cars, their owned flags and their prices. That name sits next to a real material array, so anyone reading or editing the buy and slide logic can easily mix the two up. A few other names in the project are similarly unclear: a misspelled rate-us script class and a coin audio source field. I want these names to say what they hold, with no change in how the menu, purchases or rate-us panel behave.

PlayerSelection keeps a private int, currentMaterial, starting at 0. It selects which entry of _Player slides to Inner, is checked against isBuy to decide between "Owned" and showing BuyPanel, and indexes UnicornPrice for both the price label and the coin deduction in BuyPlayer. It is also copied into _DataManager.Instance.CurrentCarNo after every Next and Previous that moves the index and after every direct selection, and the stats switch in the specs panel branches on it. Nothing I can find uses it to pick from _Material, even though the class also declares a public Material[] _Material.

The problem is only the name. A reader sees currentMaterial beside _Material and reasonably assumes the one indexes the other. The class summary even states that _Player, isBuy and UnicornPrice share this index. The value is a car number, and the data manager already calls it CurrentCarNo. Renaming it to currentCar lines it up with what it indexes and with that data manager name, and it stops suggesting a link to _Material.

I could instead pick something longer like currentCarIndex, or fold the field into a property that also writes CurrentCarNo. The property would touch behaviour: the assignment order matters, because the comment in Next says the outgoing tween must run before the index changes. A plain rename keeps every statement in its current order and leaves no room for a behavioural slip. I also leave _Material alone, since whatever uses it is a separate concern. The summary comment names the index, so it gets the new name as well.

The field has no access modifier, so it is private, and the declaration carries no serialization attribute. Unity should therefore not have stored it in any scene or prefab, and renaming it loses no inspector data. I still need to catch every use in the class: Start, Next, Previous, CharacterToBuy's price text, BuyPlayer, the direct selection method that assigns CarVal, and the switch in the specs panel. Missing one would not compile, so the compiler guards this. The hard-coded bounds of 2 in Next and 0 in Previous, and the 0–3 range the stats switch comment mentions, stay exactly as they are.

The related cleanups follow the same idea. In GameplayScript the AudioSource field Coinsss becomes coinsAudioSource. Its uses inside that class need to follow, and I should check whether it is serialized anywhere. The class ratursScript becomes rateUsScript. Because Unity expects a MonoBehaviour's file name to match its class name, the file has to move with it. The Scenes builder that calls AddComponent<ratursScript>() on the RateUsPanel must switch to the new type, and the fields it sets (rateUsPanel, star, FilledStar) are untouched. Scenes that reference the script by asset probably keep working only if its meta file moves along with it, so I want to check that.

For tests, the point is that behaviour is identical. Stepping with Next from car 0 should tween the outgoing car to OutLeft and the new one to Inner, and should set CurrentCarNo to the new index each time. Previous should mirror that toward OutRight. BuyPlayer on an unowned car with enough coins should mark isBuy true and subtract UnicornPrice for that car, so 500 coins and a price of 300 leaves 200. On an owned car it should return early. The rate-us panel built by Scenes should still get its rating component with both sprites set.